A jump-to action does not reliably land on its target. If the same action is started more than once, or copied, it drifts away from the position it was given or turns into a relative jump. It should always end at the absolute position passed in.

Today CCJumpTo hands its absolute target to the CCJumpBy constructor, which probably stores it in _delta. Start then overwrites _delta with target minus start position. That works once. On a second Start, such as a restart or reuse inside a repeat or sequence, the already-converted delta has the start position subtracted again, and the jump lands somewhere wrong. Copying has a related problem. CCJumpTo has no Clone of its own, so whatever the base produces probably comes out as a relative jump, or carries the mutated delta instead of the target.

I will keep the target in its own field, _target, set in the constructor and never changed. Start will always compute _delta from _target, so repeated starts give the same result. I will override Clone to build a new CCJumpTo from Duration, _target, _height and _jumps. That requires making _height and _jumps protected in CCJumpBy. A test should start one instance twice from different start positions and check that it ends at the target each time. It should also check that a clone is a CCJumpTo that reaches the same absolute target.